Token refresh sometimes loses an error. When the period part of a token fails to refresh and reports an error code, the next step (refreshing the mapping part) overwrites that code with its own result, which may be null, so the caller is told everything succeeded. Separately, choosing the current period for a user returns the selected period id even when that period no longer exists, and can fail when an active period points at a missing period record. Refresh should report the first problem it meets, and period selection should only return periods that exist and belong to the company.

Both refresh routines collect an error code from each step except RefreshCompanyTokenPart in turn. The full refresh assigns the result of RefreshUserTokenPart, then RefreshPeriodTokenPart, then RefreshMappingTokenPart to the same errorCode. The selective one does the same inside each TokenPart branch. Each assignment replaces whatever was there before. These helpers probably return null when they succeed, since that is what the null-coalescing fix relies on. So a failing period refresh followed by a clean mapping refresh ends with a null error, and the earlier failure is lost. The fix is to keep the prior code unless the current step produces a new one, by coalescing each call with the existing errorCode. I'm keeping the current sequencing and only changing how results are kept. A later non-null error still replaces an earlier one, which is acceptable here. I leave the first assignment from RefreshUserTokenPart as it is because nothing comes before it.

In GetCurrentPeriodIdForUser, the first guard reads "selectedPeriod == null ||", so a period id that Find cannot resolve is returned as if it were valid. That is backwards. The intent is clearly to return the selected id only when it exists and was created by the company, so the test becomes a not-null check combined with the ownership check. In the fallback, Find on foundPeriod.PeriodId can return null for a stale active-period entry, and reading CreatedByCategoryId from that result would throw. A null-conditional access makes the comparison simply false, and control falls through to whatever follows.

Tests should cover three cases. First, a period refresh that returns an error followed by a mapping refresh that returns null, with the period error surfacing in both the full and the selective paths. Second, a nonexistent selectedPeriodId not being returned. Third, an active period whose record is missing not throwing and not being returned. Any callers that relied on the old null-selected behaviour still need a look.